The PianoProduzione code still refers to the old shared data library and its gateway module. Order saving, quantity sums, the stock-closing date check, the progressive-number lookup and the size-and-colour split all call into that old library. That library is being replaced by the LormeTo assembly and its Gea module, so these references have to move over. Otherwise this file falls out of step with its sibling partial-class files and with the project as a whole. The behaviour of the production plan (validation, numbering, order recalculation, row splitting) must stay exactly as it is now.

Right now this partial-class file of PianoProduzione imports ErpData and ErpData.ErpGateway and calls the gateway everywhere. It uses ErpGateway.GEAQTA_Somma to add the planned and in-progress quantities. It builds ErpData.OrdineClienti to reload and re-save each touched order with its transaction disabled. It checks DataMov against ErpGateway.GetGBL_DATACH_MAGAZ() to reject movements in a closed stock period. It takes the next "PP" number through ErpGateway.LeggiScriviTabellaProgressivi. It gates the composite size/colour split on GetGBL_TAGLIECOLORI and GetGBL_TAGLIECOLORI_COD1044, with GEAQTA_GetQta1044 doing the per-row lookup.

The need is purely structural. The shared library is moving to the namespace LormeTo, and the gateway module is moving to Gea. The other PianoProduzione partials and the assembly window are moving the same way. If this file keeps importing ErpData, it probably stops compiling once the old reference is dropped, or it ends up mixing two libraries inside one class. So I swap the imports to LormeTo and LormeTo.Gea and requalify each call with Gea. The method names and argument lists stay identical.

I could lean on the Gea import and call the members unqualified. The file already qualified everything explicitly with ErpGateway, though, and the sibling files use Gea.X, so I keep that style. It reads clearly and avoids clashes with members on DBClass or ClsB_Base.Global. For the order constructor I write LormeTo.OrdineClienti in full, mirroring the earlier ErpData.OrdineClienti. That keeps it obvious which OrdineClienti type is meant if another namespace also exposes one.

Edge cases are whatever the new module does differently, and I'm assuming it doesn't. GEA_Quantita still has to come through the new import unchanged, with its Qta and Qta_TC fields, since the code reads wqta.Qta and wqta.Qta_TC. The OrdineClienti constructor must still take the same six arguments and expose DisableTransaction and Salva with the same signature. The closing-date comparison uses a strict less-than, so a movement dated exactly on the closing date still passes, and that must not shift. AssegnaProgr still wraps the progressive value in CLng, so the new function has to return something convertible. The split block still uses VB's non-short-circuit And, so both settings are evaluated as before.

Beyond this file, the project reference has to point at the LormeTo assembly. Every other file importing ErpData needs the same treatment, including the other PianoProduzione partials and ProductionAssemblyWindow. Comments that name ErpGateway should be updated so they don't mislead. I should also search for any remaining ErpGateway or ErpData text, in case something is referenced by a string or through reflection.

For tests, the main check is that the solution builds with no ErpData reference left. Beyond that, I want a regression on behaviour. A movement dated before the closing date still raises "Periodo di Magazzino già chiuso", and one dated on it does not. AssegnaProgr still advances the "PP" counter by one. Saving a plan still re-saves each affected customer order. With both size/colour settings on, a composite item is split, and a row whose lookup returns empty stays as it is. Rows already in progress should still get W_QtaImpegnato equal to the summed Qta.